The timeline control's layout load and save code keeps several settings in fields with meaningless short names: ahq, acm, aaz and aef. They sit next to readable fields such as allowEdit and timeFormat. Reading or reviewing persistence means working out which field backs which layout key, and the comments repeat those names. I want the fields behind AcceptsTab, ShowHorizontalGridLines, ShowNonWorkingHours and ItemDurationBarOpacity to carry names that say what they hold. The same goes for every place they are used. The persisted layout keys, defaults and behaviour must stay exactly as they are, so existing saved layouts keep loading unchanged.

The layout reader and writer for the timeline are mostly readable. Fields like allowEdit, dropDownNavigator, allowItemDrag and timeFormat map clearly to the keys passed to JanusLayoutReader.GetPropertyValue and writer.AddValue. A handful do not. ahq holds the AcceptsTab value, acm is the nullable bool for ShowHorizontalGridLines, aaz holds ShowNonWorkingHours, and aef holds ItemDurationBarOpacity. The only way to learn that today is to line up each read with its key string. The comments make it worse: they talk about "AcceptsTab and ahq" and about acm being nullable, so they read like notes on cryptic internals.

I'll rename each field after the layout key it persists: acceptsTab, showHorizontalGridLines, showNonWorkingHours and itemDurationBarOpacity. I'm keeping the key names rather than inventing new ones so that searching for either the key or the field lands in the same place. The AcceptsTab public property lives in another file and its getter and setter return and assign ahq directly, so that accessor has to move to acceptsTab too. The other properties that wrap aaz, acm and aef probably sit elsewhere in the project, and I need to search every reference before compiling. While I'm at it, the shared appearance/layout file has the same kind of names. adk is read and written under the default blend key, and aam records currentLayout in LoadCurrentLayout. Those become defaultBlend and lastLoadedLayout, and the summary comment on LoadCurrentLayout gets updated to match.

I'm not touching abb and aat in this pass. abb is the GroupMode field and aat is the loading flag. I'm also not touching explicitRowHeight and multiSelect, even though they are read from the WorkingHourOpacity and AllowSaveWeeklyData keys and look mismatched. That mismatch deserves its own look, separate from a pure rename. Folding a possible behaviour change into a rename would make both harder to review.

The point of this is that nothing observable changes. The key strings, the default values (true for AcceptsTab, true for ShowNonWorkingHours, 20 for ItemDurationBarOpacity) and the save conditions all stay identical. The save-side condition for AcceptsTab still tests the public property while writing the backing field, and the comment explaining that stays, now with the readable name. ShowHorizontalGridLines keeps its asymmetry. It is read with a null default and assigned only when the key is present, and it is written whenever HasValue is true, including when the value is false. The renamed field must stay a nullable bool so HasValue still compiles and means the same thing. I'll reword the two comments about it to use the new name without changing what they claim.

One risk is that some other type or a designer-generated file reaches these fields by name, perhaps through reflection or serialization attributes. A compile catches direct references but not string-based ones. I'll grep for the old identifiers as strings before calling it done.

For tests, a layout round trip is the right guard. Set AcceptsTab to false, ShowNonWorkingHours to false, ItemDurationBarOpacity to something other than 20, and ShowHorizontalGridLines to false, then save and reload into a fresh control. Each value should come back. With every setting at its default, the saved layout should contain none of those four keys. ShowHorizontalGridLines at null should produce no key, and a reload should leave whatever value the control already had. A layout saved before the rename should load into the renamed control with identical results, which confirms that the keys did not move.